Settings are referenced in two different styles across the project: some places spell out the full Properties.Settings.Default path, others use the short Settings.Default, and several files carry using directives they no longer need. I want one consistent, short way to reach the application settings everywhere, with unused usings gone and no change in behaviour.

ObterDataHoraServidor reads enderecoBanco and nomeBanco through the fully qualified Properties.Settings.Default. It uses them three ways. If the upper-cased address equals the accent-stripped, upper-cased computer name or "LOCALHOST", it returns DateTime.Today. Otherwise it builds the MySqlConnection string from those values plus Login.UserBanco, PasswordBanco and PortaMySqlServer. It also returns null when nomeBanco is empty. All of that logic should stay exactly as it is; only the way the settings class is named changes, to the plain Settings.Default the rest of the code is moving to. Other files are dropping their using Titanium.Properties, so Settings probably has to resolve without that import. I still need to check how it does that and make sure this file in Titanium.Utilitarios resolves it to the same generated settings class.

The main risk is ambiguity. System.Windows.Forms is in scope here, and I need to confirm that no other type called Settings is visible and gets picked instead. In one of the other files I am also removing using Titanium.Utilitarios.FtpWeb, so I need to make sure nothing there still uses a type from that namespace. Nothing is added. The real test is that the whole solution compiles. After that, a quick check should pin down that ObterDataHoraServidor still returns today's date for a local address and null for an empty database name.